In the scale-fit helper in NornUiMetrics, the locals `width` and `height` actually hold scale ratios, not sizes. That makes the final clamp confusing to read. They should be renamed so the names say what the values are. Behaviour should stay exactly the same.

The fit method computes two ratios. Each one is the available room on an axis, minus a margin on both sides and floored at 1, divided by the content size on that axis, also floored at 1. It then returns the smallest of the preferred scale and the two ratios, floored at 0.01. The locals are named `width` and `height`. Next to `available.x` and `content.x`, those names read like pixel sizes, so a reader could think the clamp mixes sizes with a scale. Renaming them to `widthScale` and `heightScale` removes that doubt. I'm keeping the arithmetic and the comments as they are, and not restructuring anything, because the only problem is the naming.

This is part of a wider naming cleanup. The same kind of rename happens in the scroll rect (`moving` becomes `extent`) and in the forge visuals (`base0`, `last`, `orbit`, `blue`), and since only locals change, the call sites here need no other edits. Existing tests for the fit result should pass unchanged. A test that pins the margin-limited, preferred-limited and 0.01-floor cases would be enough to guard this.